The joint files in ConnectionDesignFramework.Joint carry using directives for namespaces that are unused or no longer exist, such as Bentley.Str.Units and MathExtensions.Calculations. This breaks or clutters the build. The directives should match what the code actually uses, with no change in behaviour.

This file imports a long list of namespaces: Bentley.Str.Units, the BoltedPlateConnector and WeldedFilletPlateConnector namespaces, Drawing._3D.Internal, Interval_, SteelDesignOptions, SteelFrameConnectionElements.SteelDesignCode, and a static import of MathExtensions.Calculations. Other joint files are dropping Bentley.Str.Units and similar stale imports in the same pass. So these are probably leftovers that either no longer resolve or are not used here. The body only needs System, System.Diagnostics, System.Drawing, SteelFrameConnectionElements, Drawing._3D, MathExtensions, MathExtensions.XYZ and the MathEx static helpers. I need to confirm that against the rest of the file.

I am deleting the dead directives rather than adding aliases or stub namespaces to keep them compiling, because nothing should depend on them. The static import of Calculations goes, and its line becomes a MathEx static import. That only works if every helper the file calls unqualified comes from MathEx. I need to check that no name now resolves ambiguously or goes missing. After this edit the file has two identical MathEx static-import lines, and I should check how the compiler reports that. The test that matters is that the project builds and the joint's geometry and results come out as before.